The logging level enum is being reduced to one consistent set of names, and the search history store still uses an old level name on its trace messages. Move its load and save messages to the new names so the file builds and logs as before.

SearchHistoryStore writes four trace messages, itgenshs001 through itgenshs004. They cover a missing history file, loading starting, the count of loaded entries, and saving the list to the file. All four pass Draritix.Basics.LoggingLevel.Quiet. The enum is being moved to one set of names across the codebase. Fatal becomes Failure, Warn and Prod_WARNING_T2 become Warning, Exception becomes Error, and Full, DETAIL and Verbose become Debug. Quiet is probably going away as well, so these calls would stop compiling.

I map Quiet to Failure, which I take to be the level Quiet stood for, so the messages keep the same filter behaviour they have today. Moving them to Info or Debug because they read as informational would change what appears in logs at a given threshold. That is a separate decision, so I keep this step to the rename. The message texts, message ids and the catch path stay as they are. I still need to check the rest of the project for leftover uses of Quiet. A test should confirm these messages still appear at the same verbosity setting as before.